Replacing protocols by header id only guards against ids that don't exist ("Протокол не найден!"). A stored protocol whose record has been cancelled (status Deleted) is not treated specially. The replace operation should refuse to modify a cancelled protocol and report a Fail for that id with the comment "Протокол отменен!". Other entries in the same batch should still be processed normally, so one cancelled protocol must not block the rest.

Today, TryReplaceProtocolsByHeaderIds returns a per-header-id result. A known id gets Modified with a new header id and the new date. An unknown id gets Fail with "Протокол не найден!". The test only covers those two cases. It never checks a protocol that exists in storage but whose record carries RecordStatus.Deleted (value -100, documented as "Протокол отменен (удален)"). Replacing such a protocol should not happen. The caller needs to learn that the id was found but cancelled, which is a different message from "not found".

In the replace path, after the stored protocol is looked up, I'll check its status. If it is Deleted, I'll add a ProtocolResultExtended with Fail and "Протокол отменен!" and skip the write, the same way the unknown case is handled. I'm not folding it into the not-found branch, because the distinct comment is the point. The overall call should still return true, since per-item failures live in the result dictionary. I'll probably also want to check whether reading the old protocol already filters out deleted records, because that could send them down the not-found branch by accident. I'll extend the existing test rather than write a new one. It writes a deleted record alongside a normal one, sends all three ids in one batch, and asserts that the old one is still Modified, unknown gets the not-found Fail, and the deleted one gets the cancelled Fail.